The Player class has accessors and helpers padded with needless temporaries: a property getter that checks for null only to return the same value, a lazy getter that stores the Animator in a local before using it, and a swipe helper that names each event before returning it. These should read directly, with no change in what any of them return.

Today PlayersFSMObject returns _playerFSM when it is not null and null otherwise, which amounts to returning _playerFSM. PlayerAnimationSys lazily builds a PlayerAnimation from GetComponent<Animator>() through a one-use local. GetBatsmanSwipe builds a BatsmanSwipeEvent into e1 or e only to return it. I want to drop these temporaries and return the expressions directly, as part of a wider cleanup of the same pattern in other classes. The tutorial branch keeps the same condition: tutorial active and active tutorial type Bowling gives SwipeDirection.Up. Otherwise the direction still comes from _aiController.battingSkill.PickDirection(_aiController).

One edge case needs a look. If StateMachine derives from UnityEngine.Object, the overloaded != would make the old getter return a true null for a destroyed instance, where the direct return hands back the destroyed object. A caller that tests the result against null still gets the same answer, so this is probably harmless, but I should confirm the type. Checks should cover that GetBatsmanSwipe returns Up during the bowling tutorial and the AI-picked direction otherwise, and that PlayerAnimationSys builds its PlayerAnimation once and reuses it.